Three faults in the TR16 driver need fixing. The service screen lists no GPIO lines for this driver, so a technician cannot see or test the phase outputs and the inputs it uses. When a zone has no phase assigned, every later zone of the same controller drops out of the phase masks, so those zones are never switched on their phase. The check that decides whether to ignore a controller for incoming CAN data keys its offset on the wrong source, so local and slave zones are matched against the wrong offset.

Right now the constructor sets the sensor type and the slave IP and zone count, but it never fills DebugPinInfo. The service screen therefore gets an empty list for this driver, even though SetOutputContact and CheckInputContact drive fixed GPIO lines. I'll register those lines in the constructor as IODebugInfo entries, using chip, line and a label for each. The outputs are phases 1 to 4 and single phase. The inputs are Input 1 / Diag 1, Input 3, Input 4 and single phase. IODebugInfo turns the chip into Bank as chip + 1 and builds the pin text itself, so I pass the raw chip number. The numbers have to match what SetOutputContact and CheckInputContact actually use, so I'll read them straight from those methods rather than retype them from memory. A mismatch would only show up on the service screen.

In the phase mask loop, a zone whose m_Phases entry is -1 hits Exit For. That leaves the zone loop for the whole controller, so every later zone of that controller is skipped. The comment even says it "ends the remaining zones". What we want is for the phase-less zone alone to stay out of every mask. actCtrlCounter is incremented before the check, so with Continue For the position counter still advances past the skipped zone and the later zones keep their correct positions. The bounds check on phase values (0, 1 or 2, since they index iPhases) still applies to the zones that are processed. While I'm here, I'll call isPhysController on the DeviceController itself instead of the free-standing helper. DeviceController must expose that member, and the old helper probably becomes dead and needs a look before I remove it.

ShouldIgnoreController picks its offset based on whether dataSource equals CanEvent.Source.Device. The branch that subtracts SlaveZoneCount belongs to local data, so the comparison has to be against CanEvent.Source.Lokal. Otherwise everything else falls into the branch that adds SlaveZoneCount. I'll check the other values of CanEvent.Source to see which of them should land in the else branch, so that I don't just swap one misrouted source for another.

A test should build a controller whose zones carry phases such as 0, -1, 1. It should assert that the third zone's bit shows up in the phase-1 mask at its correct position, and that the -1 zone appears in no mask. Another test should check that a phase-less zone as the last zone, or as the first zone, doesn't break anything. For ShouldIgnoreController, a test should pin down which controller numbers get ignored for the local source compared with the other source, given a DeviceZoneCount and a SlaveZoneCount.